Partial list items in the example host's settings do not work the way openings do. An opening given with only a few fields starts from the default opening. Any other list in the settings, such as the frame's OutsidePlates or InsidePlates, replaces the default list outright. So an item like {"PlateWidth": 1000} arrives with every other field missing, and the plug-in builds from incomplete data. Every list item, at any depth, should start from the matching default item, with only the given fields changed. Openings should keep starting from the default opening.

Today `Settings` builds the default `MainWindowViewModel`, validates it and turns it into a JObject. When settings are given, it looks up only `General.Openings`. It replaces each opening with a copy of `Opening.GetDefault()` that has the given opening merged in. Then it merges the settings into the defaults with `MergeArrayHandling.Replace`. That replace is the cause of the problem: any other array in the settings wholesale overwrites the default array, and its sparse items are never completed.

I could add more hard-coded paths next to Openings, but every new list would need its own special case. Instead I walk the given settings alongside the defaults, property by property. When I reach an array, I use the first item of the matching default list as the template for each object item. I fill the item's own nested lists first, then merge it over a deep clone of the template. A property named "Openings" keeps `Opening.GetDefault()` as its template, because the default view model's opening list is probably empty. I keep Replace for the final merge, since a given list still decides how many items there are.

Some cases need care. Scalar items such as `MiddleStanchionDistances` numbers have no object template and stay as given. An empty default list or an unknown property gives a null template, so those items are left as they are. Null settings still return the plain defaults. A test should place a wall whose OutsidePlates and InsidePlates give only `PlateWidth`, and check that studs land at the plate joints. The opening tests should still pass.